The end-of-round menu script in the main menu is hard to read. Its shot-count guard and its record-score check are written as negated comparisons, such as "not (shots at most zero)". Readers have to invert these in their heads, and misreading one here could break accuracy or the points record. I want these conditions to read directly, with behaviour unchanged. The restart menu and the camera touch handling need the same treatment, so the codebase stays consistent.

In the end-of-round code, accuracy (`opcje.celownosc`) is recomputed from `opcje.trafiono / opcje.strzalow * 100`. It appears twice and sits behind `!(opcje.strzalow <= 0)`, so a round with no shots keeps the previous accuracy and avoids dividing by zero. The points record is set only under `!(roboczy <= PlayerPrefs.GetInt("pkt_total"))`. That means a score equal to the stored one keeps the old record. The logic is correct but written backwards. The comment above the accuracy line already describes it in positive terms.

I'll rewrite each condition as its direct complement. `!(strzalow <= 0)` becomes `strzalow > 0`, and `!(roboczy <= stored)` becomes `roboczy > stored`. For ordinary numbers these are exactly equivalent. The record check stays strictly greater, so ties still don't set a new record. The only possible difference is a NaN operand. `strzalow` and `roboczy` are probably plain counters and computed scores, so I don't expect NaN, but I'd still confirm the field types before calling it purely cosmetic. I'm leaving other conditions in the file alone, such as the `Application.loadedLevel != 3` branch, because they already read fine.

The restart menu has the same two guards and needs the same edit. The camera script has the same negated pattern in its touch-region checks and tilt-clamp bands, and I'll flip those to `<`, `>=` and `<=` to match. A test should check four things. Zero shots leaves `celownosc` unchanged. A positive shot count recomputes it. A score equal to `pkt_total` does not set `rekordpkt`. A score one higher does set it.